The drawing code allocates new GDI+ objects (brushes, pens, fonts) on every frame and never disposes them. This happens when drawing each synapse, neuron and threshold label in the network view, and likewise in the other draw routines. The render loop runs continuously, so these unmanaged handles pile up until the garbage collector gets around to finalizing them. That wastes resources and can risk handle exhaustion in long runs. Every temporary drawing object should be released promptly, and stock objects should be used where the colour is fixed. What gets drawn must look exactly the same.

Right now the network's draw method builds a fresh LinearGradientBrush and a Pen wrapped around it for every synapse. It also builds a new Font("Arial", 8) and a SolidBrush for the weight label, then does the same again for each neuron's threshold label. Neuron.Draw creates a SolidBrush for the grey fill and a new Pen(Color.White) for the outline. None of these is disposed, and they are all created inside the per-frame render path. GDI+ brushes, pens and fonts hold native handles, so relying on finalization under a tight loop is wasteful.

My fix is to wrap each object whose colour or geometry depends on the data in a using block. That covers the gradient brush, which depends on p1, p2 and gradientTo, the weight-label brush, and the grey fill brush built from colData. Where the colour is constant I switch to the stock Brushes.Red and Pens.White. Those are shared system objects and must not be disposed, so they stay outside using. I considered caching one Font per class as a field, but that adds lifetime management to the class. A using-scoped Font per draw is simpler, and it is still bounded because it is released immediately. The gradient brush can't be cached anyway, since its endpoints change per synapse. I'll stack the using statements so the pen is disposed before the brush it wraps.

The other draw routines need the same treatment. That means the canvas clear, the stats text, pellet and organism fills, the photoreceptor line, and the eye's FOV lines, which should use Pens.White. No behaviour changes, so a test would mainly check that rendering still produces identical output. A useful check is that GDI handle counts stay flat over many frames. It would also catch accidental disposal of a stock object, which would throw on the next frame.